The debug tool crashes while writing its launch batch file on machines where the Outlook App Paths registry entry is missing or has no "Path" value. It should still produce a usable launch script in that case rather than failing partway through.

Right now the batch-writing code walks the registry one key at a time from LocalMachine, calling OpenSubKey for Software, Microsoft, Windows, CurrentVersion, App Paths and OUTLOOK.EXE in sequence. It then calls GetValue("Path").ToString() on the result. OpenSubKey returns null when a key is absent, so any missing level throws a NullReferenceException. The same happens when the OUTLOOK.EXE key exists but has no Path value. The script is then left half written, with the VSTO_SUPPRESSDISPLAYALERTS line in it and no launch line.

I'll open the whole path with a single OpenSubKey call using the backslash-separated subkey. That gives me one null to check instead of six. I'll read Path only when the key exists. If there is no value, I'll fall back to a bare "OUTLOOK.EXE" and let the system resolve it at launch. The quoting line stays as it is. A test should cover three cases: the key present with Path, where the result is the combined path; the key missing; and the key present without Path. The last two should both produce "OUTLOOK.EXE" without throwing.